The view models refer to the app mode by several different names (Demo, Production, Trial, Full-Enabled and others) that no longer match the shared app-mode enum, so the app does not build cleanly against it. Every view model should use the enum's own names for the demo and full modes, and the side menu and update-page prompt should behave exactly as before.

In this view model, the menu builder checks whether appMode equals AppMode.Demo or AppMode.Production to decide which menu items to add. The database-update gate compares SubscriptionInfo.AppMode against AppMode.Production and prompts the user when the mode is anything other than that. Other view models spell the same two states differently, as AppMode_Trial, APP_MODE_DEMO, APP_MODE_FULL or FullEnabled. The enum they all share probably now exposes only APPMODE_QUALARA_DEMO and APPMODE_QUALARA_FULL, so these references no longer resolve. I could add alias members to keep the old spellings alive, but that would keep several names for one state. I would rather rename every reference to the single canonical pair.

The mapping has to keep the current meaning: Demo becomes APPMODE_QUALARA_DEMO and Production becomes APPMODE_QUALARA_FULL. If the enum has other values, they still match neither branch and get no menu items. A null SubscriptionInfo still skips the prompt and opens the update page directly. The same sweep also renames VehicleType, QUALARACountry and the SetDatabaseVersion result comparison in other view models, and adjusts their using directives. Those underlying values still need a check to confirm nothing changed meaning. Tests should pin down the menu contents for the demo and full modes, and confirm that only the full mode skips the update prompt.